In the LINQ analyzer, the handlers for Queryable.Except and Queryable.Intersect name their locals in a misleading way. The second sequence is held in a variable called `comparer`, and the real equality comparer is called `itemComparer`. The doc comment even has to warn readers about this. The variables should be named after what they hold, so the code reads correctly without that warning and is less likely to be miswired later.

Right now `VisitQueryableExcept` and `VisitQueryableIntersect` visit argument 0 as the source. They store argument 1, which is the second sequence, in a local named `comparer`. When argument 2 is present, it goes into `itemComparer`. These are passed in that order to `ExceptNode` and `IntersectNode`. The behaviour is correct, but the names are wrong, and the Except summary carries an apology saying argument 1 is the second sequence "even though the variable is named comparer". I plan to rename the locals to `second` and `comparer`, keep the same argument order in the node constructors, and trim the comment down to a plain description of the arguments. I won't add a comment to work around the bad names, because the rename removes the reason for it.

Argument handling stays the same. Index 2 is still visited only when `node.Arguments.Count > 2`, and otherwise null is passed, so the overloads with and without a comparer both work as before. It is worth checking that the constructor parameters of `ExceptNode` and `IntersectNode` are named to match, which is probably the case, so the call sites now read consistently. Because this is a pure rename, existing tests that analyze Except and Intersect, with and without a comparer, should pass unchanged. A test that confirms the node's second-sequence and comparer slots receive the right expressions would pin this down.